Enchanting an item at the smithy is broken. The client still sends the enchant (wash) request in the old positional form: item id, enchant rock id, flags and a lock string. The request needs to go out as a keyed object with tid, type, active and num, so that enchanting goes through again.

Today the enchant handler picks one of two branches. If the player holds an enchant rock with num above 0, it calls mSmithyModel.RequestWashItem with the item tid, the rock tid, 0, 0 and the lock string. Otherwise, to pay in diamonds, it passes the tid, 0, 0, 1 and the locks. The lock string is sent only when wash_finall is not null. Other requests are moving the same way: RequestCreateFamily now takes an ASObject instead of a bare name. So RequestWashItem probably needs to accept an ASObject too, and I have to update its signature in the smithy model to match.

In both branches I will build an ASObject with tid set to the selected item's tid, type 0, active 1 and num 0, and leave the early return in place. That means the rock tid, the diamond flag and the locks no longer travel with the request. I still need to check how the server now tells rock enchanting apart from diamond enchanting, and how it handles locked attributes. A test should pin the exact keys and values sent in each branch, and whether the server accepts them.